The connect and disconnect responses are each built by separate copies of the same code: create the element with the communication reference, set the "result" attribute, then serialize. Keep these responses producing the same XML, but have them share that construction so the two cannot drift apart.

Right now ConvertConnectResponse and ConvertDisconnectResponse repeat the same three steps. Each calls Create with an element name and commRef, sets "result" to "true" or "false" from the bool, and returns Write of the element. The only differences are the element name and where the commRef comes from, info.CommRef in one and the plain string in the other. I'll move this into a private static helper next to Create. It takes the element name, the commRef and the bool, and both methods become one-line calls. I'm not adding a result parameter to Create itself, because Create probably also serves requests that carry no result attribute.

The serialized output has to stay identical. The attribute order (commRef, then result) and the lowercase "true"/"false" strings must not change, since the receiving side may compare them as text. A test should check the exact XML for both responses with true and false results.